The login command can still be run while a connection attempt is underway, so a second click starts another attempt. Also, logging into a host typed with stray spaces can leave a duplicate entry in the recent-host list. Both should behave predictably.

The LoginCommand's CanExecute only checks that host, user and password are non-empty. Once the worker starts and Connecting is set, nothing blocks another invocation, so repeated clicks can start overlapping connection attempts. I'll add !connecting to the CanExecute predicate so the command is disabled for as long as a connection is in progress, and update the doc comment to match. Whether the button actually re-queries CanExecute when Connecting flips depends on how RelayCommand and the Connecting setter raise change notifications; that still needs a look. The existing test should pin it down: with all three fields filled, setting Connecting to true makes CanExecute false, and setting it back to false restores the old checks, such as an empty user disabling it.

When moving a login to the front of the recent lists, the lookup uses HostList.IndexOf(this.Host) on the raw text. If the user typed surrounding whitespace, the lookup misses the earlier entry. The entry that then goes into the list is probably trimmed, so that would leave a duplicate. I'll look up Host.Trim() instead, so the earlier entry is found and removed from all three lists together. I should still confirm that the insertion uses the same trimmed form.